The registry helpers in CommunicationSettings.CPUtils never close the RegistryKey handles they open. This covers deleting a device's log subtree and copying a key tree recursively. Long-running sessions that copy or delete many keys build up open registry handles until the garbage collector happens to run. The copy also rewrites expandable string values: environment references such as %SystemRoot% come out in the copy already resolved, not kept literal. Opened keys should be released promptly, and copied values should match the source exactly.

In the device-deletion path, the code opens the log devices key with write access, calls DeleteSubKeyTree, and then drops the RegistryKey without closing it. CopyRegKey opens the parent, destination parent, destination and source keys and hands them to RecurseCopyRegKey, and none of them are closed. Inside the recursion, each source and destination subkey is opened or created per child and then left open as well. The handles stay alive until finalization, which is not deterministic. On deep trees that adds up quickly.

I'll close each key right after its last use. In the recursion that is after the recursive call returns for that child. In CopyRegKey it is after the top-level copy and before the log line. Wrapping each key in a using block would be cleaner, but it would restructure all of this code. Explicit Close calls match how the rest of the file is written. I must not close a key before anything that still reads from it. The logging in RecurseCopyRegKey formats sourceKey and destinationKey, so those are closed only by their caller, after the recursive call returns.

A second problem is GetValue. By default it expands REG_EXPAND_SZ strings, while the value kind is still written as ExpandString, so the copy loses the unexpanded form. Passing RegistryValueOptions.DoNotExpandEnvironmentNames keeps the raw text.

The same handle leak exists in other places, such as the S7DOS64 lookups, and those should get the same treatment.

A test should copy a tree containing an expandable string and nested subkeys, then check that the copied value text and kind are unchanged and that the subkeys appear in the destination.